The calibration code is harder to read than it needs to be. Integer constants pass through needless conversion calls. The g-force clamp uses a cryptic variable name. The channel-2 setters use locals named after the wrong calibration register (cal1/cal2 while editing Calibration3/Calibration4). I'd like these cleaned up so the register handling reads correctly at a glance, with identical values written to the sensor.

Right now the performance mapping assigns sens.Calibration1 and the helper's long result via Convert.ToInt64 on plain literals (1180417 and 1180457). That call does nothing, because an int literal converts implicitly to long, so I can drop it and assign the literals directly. In the gForce block, the clamped value is held in `yy`. It is clamped to at most 8 and at least 0.063, then encoded into byte 1 of Calibration2 as round(value / 0.063) + 128. I'll rename it to gForceValue and keep the clamp bounds, the rounding and the byte position exactly as they are. I'm deliberately not touching the surrounding logic, including the `?? 40478` fallback and the 4-byte round trip through BitConverter, so this stays a pure readability change.

In the channel-2 setters in the companion file, the masked temporaries are called cal1 and cal2, yet they hold Calibration3 and Calibration4. That invites mistakes whenever someone edits those setters. I'll rename them to cal3 and cal4 and leave the masks and shifts unchanged. A test should pin the observable values: Calibration1 comes out as 1180417 or 1180457 depending on the performance flag, and byte 1 of Calibration2 is 144 for 1 g and 255 for 8 g, matching the existing comment. The channel-2 setters should change only their target byte or half-word and keep the other bits of Calibration3 and Calibration4, given a value that fits its field, since SetReArmTime_channel2 ORs value in without a mask.